Some code in the AKG hybrid controller carries throwaway local variables that only restate a value used once: in the battery read-out loop and in the noise-control "already in target mode" check. This makes simple logic harder to read. I want it tidied without any change in behaviour.

In the start-up query loop, `read` copies `battery` just before the BatteryLevel query. Then `battery` is set to `read || Answered(b, 0x5D)`. Nothing between the copy and the assignment touches `battery`, so this is the same as OR-ing the answer into `battery` directly with `|=`. The comment's promise still holds: once any role answers with 0x5D, battery stays true, so a left answer followed by a right timeout still counts as read. One point matters. `Answered(b, 0x5D)` is now evaluated every time, even when `battery` is already true. The query itself has already run before the OR, so short-circuiting only ever skipped the `Answered` check.

In the noise-control path, `state` is read once and compared to `target.Mode`. Inlining the null-conditional comparison keeps the Ok early return exactly the same, including when `NoiseControl` is null. The Bose controller gets the same style of inlining on its WriteAsync check. Existing tests should keep passing unchanged. A test worth having checks that battery is reported read when only the left earbud answers.